The six-player limit is hard-coded as a bare literal 6 across the codebase: news statistics, player select, networking room size, end-game friends cards and the cast game screen. Changing the player cap means hunting down every copy. The limit should be defined once and shared so it cannot drift between places.

In NewsStatistics, playersAttacked is allocated as a bool array of 6 in two places: in its field initializer and again in the reset path when it is null. The reset loop already runs to playersAttacked.Length, so only the allocation sizes carry the magic number. The same literal sits in the player select arrays and its add guard, the Photon room MaxPlayers and the JoinRandomRoom expected size, and the GameEndFriends and GameScreenCast arrays and loops. I'll use a single GameManager.PLAYERS_MAX constant everywhere. I'm not deriving the size from some runtime list, because these arrays are sized at field initialization, before any game data exists.

The value must stay 6 so behaviour is unchanged. The doc comment in NewsStatistics still says "six players". I'll keep it as is, since it stays true while the constant equals 6. Some prefabs probably still have layouts sized for six slots, such as the cloned player cards and portrait rings, and those need a check if the constant ever changes. I'll also search for any other bare 6 that means the player count. A test should assert that playersAttacked.Length equals GameManager.PLAYERS_MAX after a reset, including when the array starts out null.